When I open an existing page set in the page wizard to edit it, the page's tooltip (description) field comes up empty even though a description is stored. Saving then risks losing or overwriting it. The wizard should show the stored tooltip when it loads an edit.

On the edit load path, the code fills ddtemp from sy_pg.page_view and ddpageicon from sy_pg.page_icon. Each value comes from a query that joins sy_pg to sy_pgs_mem on page_id, filtered by the pageset_id from the PK query string with quotes doubled. txt_page_tooltip is never filled there, so the stored page_desc does not reach the form. I will add one more lookup of the same shape that selects sy_pg.page_desc and sets txt_page_tooltip.Text. I keep the existing pattern of one query per column rather than refactoring into a single combined select. That keeps the change small and in line with its neighbours.

The description is probably stored HTML-encoded, so I pass it through HttpUtility.HtmlDecode before putting it in the textbox. Otherwise a save would encode it again. If no row matches, I expect GetColumnValue to return an empty string and the textbox to stay blank, but that still needs checking. A test should open a page set whose page has a description containing characters like & or <. It should confirm the textbox shows the plain text, and that saving without changes leaves page_desc as it was.